The locale test in the FleetView test suite fails to compile or run correctly: it calls `AppHost.Reset()` synchronously, but the reset is now asynchronous, and the test does not run on the Android main thread. The test should await the reset properly and run on the main thread, so the app host is fully reset before the culture change is checked.

`LocaleChangeSetsTheCultureAndRebuildsTheMainPage` is a plain void fact. It calls `AppHost.Reset()` without awaiting it, then initializes modules, sets `ApplicationSettings.ApplicationMode` and assigns `Application.Current = AppHost.Start()`. If `Reset` now returns a Task, ignoring it lets the rest of the test run against a half-reset host. So I make the test `async Task` and await the reset, which means adding `System.Threading.Tasks` to the usings. That is better than blocking on `.Wait()` or `.Result`, which could deadlock if the reset has to post work to the UI thread.

The steps that follow create application and UI state, and they probably need the Android main thread. So I add the existing `OnMainThread` attribute to the class next to the `AppCollection` collection. The attribute's exact behaviour with async continuations still needs a look. The rest of the test is unchanged. It should still check that the culture is set and that the main page is rebuilt after the reset has completed.